The promotion banner test in KitTests is unreliable. When the setting to open a debrief after the day is on, the debrief takes over the banner, so the test can't watch Ada's new title being typed. The test should check the banner alone, whatever that setting is, and should leave the setting on when it finishes.

Promote puts the game in orbit, sets Settings.Animations to the requested FxMode, bumps Ada to level 4, ends the day and watches the banner's new title to report whether it was partially or wholly typed. It does nothing about Settings.OpenAfterDay. When that setting is on, the end-of-day debrief opens and takes the banner over, so what the test observes depends on something outside the case it means to measure. I'll set OpenAfterDay to false alongside the animation mode, before the level change.

The finally block already puts Animations back to FxMode.Full and restores Ada's level and xp. I'll also set OpenAfterDay back to true there. That assumes true is its normal value, which is probably right but worth checking against the setting's default. Resetting in finally keeps later tests that rely on the debrief unaffected even if an assertion fails midway. I'll update the comment to say why the debrief is off. No other code needs to change.